When the boundary window opens under Mono, it is marked as having unsaved changes before the user has touched anything. Closing it then asks about edits that were never made. The window should be marked dirty only by real user changes to its fan settings.

Today the fan editor's Changed event calls MarkDirty whenever `building` is false. Under Mono, the grid inside fanEd commits its empty new row while the window first shows. That happens after construction has finished, so `building` is already false and the guard lets it through. The window ends up dirty with no input from the user. Other Mono differences are being handled in the same sweep, such as dialog buttons whose DialogResult closes the form before their Click handler runs. This one is about timing, not button wiring.

The fix is to also require `shownDone`, so fan changes count only once the window has finished showing. I prefer this to filtering the grid's empty-row commit itself, because that would depend on Mono internals. Other editors such as faceCards still call MarkDirty directly, and I still need to check whether any of them fire during the first show. A test should open the window, confirm it is not dirty, then edit a fan row and confirm it becomes dirty.